Several menu handlers in the main form, and the menu items that trigger them, carry placeholder names such as DosomethingIssueAdd, DosomethingHelpDoc, DosomethingDeleteTest, DosomethingOpLog, DosomethingPower and DosomethingUserPage. The names say nothing about what each one does: opening the release notes editor, the help file, clearing test data, the operation log, version management or menu administration. That makes the menu code hard to read and maintain. Each handler and its menu item should get a name that describes its action, and every menu entry should behave exactly as it does now.

Each of these handlers already does one clear thing. DosomethingIssueAdd opens the release notes editor as a modal dialog. DosomethingHelpDoc opens a .chm file through the shell. DosomethingDeleteTest clears order detail and order detail BOM data behind admin checks. DosomethingOpLog opens the operation log. DosomethingPower opens the version dialog, and DosomethingUserPage opens menu administration as a tab. The only problem is the generic prefix. I will give the methods verb-first names that match their actions: OpenIssueAdd, OpenHelpFile, ClearTestData, OpenOperationLog, OpenVersionManage and OpenUserPageManage. The designer fields get matching names: IssueAddItem, HelpFileItem, ClearTestDataItem, OperationLogItem, VersionManageItem and UserPageManageItem.

This is a pure rename, so no method bodies change. The doc comment on the user page handler refers to DosomethingPower by name, and it has to follow the rename. Renaming the designer fields means updating their declarations, the menuGroup17 item list and the Name assignments. The user-visible Text stays as it is, for example "DosomethingIssueAddItem". I am leaving the other Dosomething items (OrderAck, PO, PO1, PO2) alone, because I have not yet established what they do.

The risky part is the event wiring. Wherever Click handlers are attached to these menu items, whether in the designer or in code that looks them up by name, each reference must move to the new names. I still need to search the project for any remaining Dosomething reference to the six renamed members. A check should confirm that the project builds and that each renamed menu item still opens the same dialog or tab, or clears data, under the same admin conditions.